Loading a project's activities into the Gantt, or pasting copied activities, sometimes hangs or hands the Gantt a new node before the previous one is drawn. Moving a node that leaves its old parent childless also shows that parent wrongly expandable, and a parent that still has children as childless. Each activity should be drawn in order, without stalls, and parent expand state should match its children.

In the background loop, each activity goes to the UI through worker.ReportProgress(1, node), and only after that is LoadDone reset to false before spinning on Thread.Sleep(15). If the progress handler runs and sets LoadDone to true before the worker reaches the reset, the worker then clears the flag. It waits forever, and the next activity never goes out. The paste loop has the same race with PasteDone and ReportProgress((int)porcentaje, gr.Item). The fix is to clear the flag first and then report. That way the handler's completion signal can never be overwritten. I'm keeping the polling design rather than moving to a wait handle, because that would need changes in the handlers too.

Separately, after tn is removed from its parent's ChildNodes, HasChildNodes is set to Count == 0, which is inverted. It should be Count > 0. Tests should cover a move that empties the parent, a move that leaves siblings behind, and a load or paste where the handler completes immediately.